The KA expansion unit (ProcessUnitExpandKa) no longer builds against the current knitting-model library. The library's enums, method signatures and message constructors have changed, so several references in this class no longer exist or no longer match. I want the class to compile and run against the current API. Where a concept has a direct equivalent, it should map onto that. Where it has none, it should be neutralised in a clearly marked way so the expansion logic keeps working. KA expansion is part of the technic pipeline, and a build break here blocks everything downstream.

Today the class references API members that the library probably no longer provides. These are KwLayer.Undefined, Background and Uppermost. They also include ModuleTypes.KECell and Increasing, KnittingTechnology.Unspecified, and NeedleActionId.Hold, Won and NA. The list goes on with ModuleSubTypes.Transfer, the ExpandFlags presets with ICalculateInsertRows.ExpandPresetting, and MaSegmentRange.LeftOrRightSide/LeftSide. The KnittingModeFront/Rear needle-data kinds are affected too. Several calls also use old shapes. UpdateDataAndSetReferenzRowId and InitEnableVector are called without the trailing bool. IsModuleArrVisRow gets only the row. GetNarrowingSteppingDirection is an instance call on the form flags. EKA_InvalidKnittingElementMessage gets only a name. Each of these is a compile error, so the fix is mostly mechanical, one site at a time.

Where a direct counterpart exists, I map onto it. The KW layer default and the L1 test become KwLayer.L0 and KwLayer.L1, which matches the L1 buffers read right after the test. The "plain NA" skip compares against NeedleActionId.Not. The increasing-module check uses ModuleTypes.WideningFormModule. The stepping direction comes from FormFlagsEncoder.GetNarrowingSteppingDirection. The new bool parameters get false. I still need to look at what false means for each of them. For IsModuleArrVisRow I resolve the tile through keData.GetTileNumberAndVRowIndex and fall back to tile 0 when it fails. The invalid-element message gets an explicit null position list, cast to its tuple type so overload resolution is unambiguous.

Some concepts have no counterpart, and I neutralise them rather than invent semantics. The Hold/Won exclusions in the run filter become true, so those conditions no longer exclude anything. The Won-boundary tests at the row start and end become false. That means only index 0 and nSizex - 1 trigger the border scan, and the inner Won break never fires. The structured-module flag becomes false, so the ke/offset zeroing path is not taken. The ExpandFlags preset computation is dropped. ExpandPresetting is not assigned, and the KnittingMode kinds leave the ssMa mask. The temporary module is created with ModuleTypes.Undefined and default(KnittingTechnology). Each of these sites keeps the old expression in a comment, so a reader can see what it used to check and restore it if the library gains the concept back.

The "no layer" start value for tmpLayer needs a value outside the real layers, because there is no Undefined member any more. I use a private constant cast from 0xFE. It only matters as "not L0 and not L1" when IsKwMode is false or PosTo is out of range. With the preset computation gone, tmpLayer is now assigned but unused downstream in that block, so that is harmless.

One edge case needs care. Once the MaSegmentRange assignment is gone, vecPBMaskRange keeps whatever it held before the HasJustIncludeRangeMarks branch. The later MaskEnableVector call passes that value. I need to check how vecPBMaskRange is declared and initialised, so that this call still gets a valid range value and not something uninitialised. The neutralised Won/Hold conditions also change which needles enter GetSpanLength, because more positions now pass the filter. I should confirm that GetSpanLength and the border loops stay within bounds for those positions.

The first thing a test should show is that the class compiles. After that, a KA expansion in non-KW mode should still insert rows and set reference row ids. In KW mode, an L1 row should read the L1 form buffers and an L0 row should not. A run where both sides are Not should be skipped. A widening module at the row start should stop the left-border scan only when its stepping direction is not ToRight, and at the row end only when it is not ToLeft. An invalid knitting element should still abort with the message carrying its name.